The popup setup code in PageInterface builds each popup from a list of poppara entries held in locals named tmpqq, tmpqq1, tmpqq2, tmpqq4 and so on. These names say nothing about what each entry is, so a reader has to decode the type and ButtonName fields to tell the title from the body text, an icon, or a button. The numbering also skips (tmpqq3 is missing in two blocks), which makes it look like something was deleted by mistake. Each local should say what part of the popup it builds. The popups must look and behave exactly as they do now.

Three places in PageInterface build a Popup the same way. Each instantiates PopUp_link, parents it to transform, fills an ArrayList with poppara objects, then sets PopupObj.Game to this and calls PopupObj.init with the list. Each poppara gets a type, usually a title_id, and for buttons a ButtonName. Only the values tell the entries apart. The locals are tmpqq with numeric suffixes, and those suffixes don't follow the order: the second block jumps from tmpqq1 to tmpqq4, and the third has no tmpqq3. Anyone maintaining this has to check every field to learn what an entry is for.

The roles can be read straight from the values. Type 0 is always first and looks like the popup title. Type 1 comes next in the first two blocks and is probably the body text. Type 2 entries carry ButtonNames "like", "nolike" and "view", so they are action buttons. Type 3 always has ButtonName "close". Type 4, in the third block, has no title_id or ButtonName, and it is probably an icon or image slot. I'm inferring that from its position, so the name icon is my best guess and the Popup code should confirm what type 4 renders. I plan to name the locals title, text, like, noLike, view, icon and close, matching the ButtonName where there is one.

I considered a bigger refactor. A small helper that creates a poppara from type, title_id and button name would remove most of the repetition in these three blocks. An enum for the type codes would replace the bare 0 to 4. Either would change more than naming, though, and the type integers are probably compared inside Popup, which would then have to change too. Keeping this to a rename means the list contents, their order, and every field value stay the same. Behaviour cannot shift, and a later structural cleanup is easier once the names are clear.

Scoping needs care. In the first and third blocks the declarations sit inside nested code, and in the second they sit at the method's top indentation. The new names have to be unique within each enclosing scope and must not hide fields on PageInterface or AdapteInterface. Names like title, text, view and close could collide with a member of the class, its base, or a Unity MonoBehaviour member. I still need to check the members PageInterface sees before I commit to them. If one is shadowed, C# may still compile, but a later reference could bind to the wrong thing. I'll keep close as a local name only if nothing in the class hierarchy uses it. I also need to check whether other popup-building sites in this file or in other files use the same tmpqq pattern, so the naming is the same everywhere.

Nothing outside these blocks should need editing, since none of these locals escape the method. ArrayList holds the objects by reference, so renaming the variables cannot change what init receives.

A test should cover what init receives. For each of the three call sites, it should record the sequence of type, title_id and ButtonName values passed to PopupObj.init. It should check they match the current sequence exactly: title_id 0 or 2 on the title, text with title_id 0 or 1, like/nolike/view buttons with title_ids 0, 1 and 3, and close with title_id 2. A quick manual check that each popup still shows its buttons and closes correctly is also worth doing.